Code outside CombatScene cannot start a new battle, add a guide to a running battle, or remove a participant. Those operations exist on the class but are not public. Other parts of the game need to drive battles directly, so these operations must be reachable from outside.

CombatScene already has the logic I need. initNewBattle takes two LyokoGuide fighters and an optional MazeSpecialTile. addBattleGuide takes a guide and a meneur flag. fixRemove drops a guide from the XanaGuides_rajout and OverVGuides_rajout lists. None of them is public, so callers elsewhere, probably through the ActionsCombat path that picks a pooled window for a battle, cannot use them. I could change their access, but that opens the internal names to everyone and risks callers coming to depend on details I want to keep private.

Instead I'll add thin public forwarders: setupNewBattle, insertBattleGuide and removeParticipant. Each keeps the same parameters and defaults as the method it calls: mazeTile stays null, a stays null, meneur stays true. The internal methods keep their current behaviour, so the existing internal call sites stay as they are. A test should check that each forwarder behaves exactly like the method it wraps. For example, removeParticipant should remove the guide from both rajout lists, and removing a guide that is not in them should be a no-op.